The game has no on-screen interface. The master script already tracks whether we are on the title screen, which title submenu is open, the charge colour settings, the volume, whether the controls sheet is up and how far a fade has gone, but none of this is ever drawn. Players get no logo, no way to open options, no progress count and no visible fades. I want the concept image and the title logo drawn. I want an Options screen with sliders for the red and green charge colours and the volume, which saves when you leave it. Between levels the screen should show levels and teddies done. The controls sheet should show when help is up, and the fade should cover everything, including the menus.

MasterScript already holds the fields a screen UI needs: theSkin, conceptImg with conceptAlpha, logoTex, topMenu and currentTopMenu, the six colour sliders, gameVolume, the redColor and greenColor it hands out, saveTiems(), helpShown with controlSheet, and fadeAlpha with fadeTex. Nothing turns them into pixels. The fix is an immediate-mode GUI pass on this script, since all the state already lives here. That beats scattering the drawing across other components.

Draw order is the main design point. The concept image goes first, tinted by conceptAlpha through a copy of GUI.color that I restore afterwards. The menus or the progress label come next, then the controls sheet, and the fade goes last so it darkens everything. I draw the fade texture 10 pixels past each screen edge so no seam shows at the border. On the title screen the logo is always drawn. The TOP submenu has an Options button, and OPTIONS has seven sliders: sliderR, sliderG and sliderB build redColor, sliderBR, sliderBG and sliderBB build greenColor, and the last one sets gameVolume. A Back button in the same spot as Options calls saveTiems() and returns to TOP. Colours update live while dragging, but prefs are written only on Back. When not on the title and not playing, a label shows levelsDone/totalLevels and teddiesDone/totalLevels.

I don't gate help here. I draw the sheet whenever helpShown is true. Whether help can only be toggled during play, once per press, is up to the input code, and that probably needs a look. Anything that caches redColor, such as a texture tinted from it, also has to pick up the live change, so that needs checking too.

Tests should click Options at the centre near y 600 and check that Back is drawn. They should then drag the first slider to its left end and check that redColor and the red texture update while the saved SLIDER_R is still the old value. After pressing Back, a fresh scene should load the new colour. Another test should confirm that help never appears off play and appears once per press during play. A third should confirm that the last thing drawn during a death fade is the fade at its current alpha.